The upgrade form hard-codes the tool archive name a second time when building its path, even though a constant already holds that name, and the file-size check uses more statements than it needs. Renaming the archive means editing two places that can drift apart.

Right now zipfile_path is built from Application.StartupPath plus a literal "\\RMA_tool.zip", while the class also declares tool_file with the same file name. If someone changes tool_file, the path silently keeps pointing at the old archive. I'll build the path from tool_file so there is one source for the name. tool_file is a const, so a field initializer can refer to it without ordering issues. I'm keeping the string concatenation rather than switching to Path.Combine, so the resulting path stays exactly the same.

The size check creates a FileInfo, stores Length in a local and then compares it against 10000. Those locals aren't used anywhere else nearby, so I'll fold them into one expression inside the same condition. The threshold and the try block around it stay as they are. A missing file still throws from Length inside that try, so the behaviour doesn't change. A quick test should confirm that the path still ends in RMA_tool.zip and that archives under 10000 bytes still skip extraction.